The menu crate's explosion pushes its pieces from a fixed world point, two units above the world origin, wherever the crate actually sits. If the crate is not at the origin, the pieces fly off in the wrong direction. The blast should come from just above the crate itself.

Right now `exOffset` is `(0, 2, 0)`, and it is passed straight to `AddExplosionForce` as the explosion position, both for each of the `crateSides` and for `explosionSource`. Unity treats that argument as a world position, so the epicentre is pinned near the world origin no matter where the crate is. The comment even says so. The fix is to add `transform.position` to the offset at both call sites. That keeps `exOffset` meaning "offset above the crate", and I update the comment to match. I'm not using `TransformPoint`, because that would rotate and scale the offset with the crate. A plain upward world offset is what the "centre lifted by 2" idea means.

The gameplay crate script makes the same two calls and needs the same change, or the two will keep behaving differently. A test should place the crate away from the origin and check that the sides move outward, away from the crate's centre.